The cache's settings keep their own full copy of the logic that reads and writes an encrypted connection string in the registry. The same code already lives in the host's settings for the printers monitor connection string. Two copies can drift apart, so a fix to one may be missed in the other. The cache should use the host's handling so both behave the same.

Today the getter of AccountsCacheConnectString reads the "AccountsCacheConnectString" value under HostKey in LocalMachine. It looks for "Password=" without regard to case, takes the text up to the next ";" or the end of the string, and decrypts that span in place. If there is no password it returns the string as it is. The setter splits the incoming value on "|||" into user, password, database and server. It builds a SQL Server connect string with the password encrypted, and then writes it back. PrintersMonitorConnectString in the host's settings does exactly the same thing with a different value name. The duplication is the whole problem. My plan is to pull the logic into public static helpers on the host's Settings, ReadConnectString(valueName) and WriteConnectString(valueName, value), and have both properties delegate to them. The alternative is to leave the cache with a private copy, but that keeps the drift risk. The cache already refers to the host business layer, so calling Host.Business.Settings adds no new dependency direction.

Once this is done, the cache file no longer needs the Cryptography using, and I drop it. I still need to check that nothing else in the file uses it. The helpers have to keep the same behaviour. The parse stops at the first ";" after the password. A value with fewer than four "|||" parts throws, just as it does now. This also assumes both classes mean the same registry key by HostKey, which I still need to confirm. A test should write a value through the cache property and read it back, showing the decrypted password. It should check that a stored string without "Password=" passes through unchanged, and that what is stored matches what the printers monitor path writes.